When printer settings are saved or extracted, the wizard builds the workspace Properties folder path by gluing a backslash onto the workspace directory. A trailing separator on that setting gives a malformed path. Because that folder is deleted afterwards, both places should build it reliably.

In the save handler, after saveSettingsFileDlg.ShowDialog(), directorypath is set to Configuration.WorkspaceDirectory + "\\Properties". It is set even when the dialog is cancelled, so the finally block always removes that folder and everything in it. The extraction path builds the same string for its kvp work, and its finally block also deletes the folder. With hand-written concatenation, a workspace setting that ends in a separator produces a doubled separator. An empty setting produces "\Properties", which points at the root of the current drive. For a folder that gets deleted recursively, I don't want either outcome, so I'll use Path.Combine(Configuration.WorkspaceDirectory, "Properties") in both places and keep them the same.

There is a behaviour change to keep in mind. Path.Combine throws on a null WorkspaceDirectory, and with an empty one it gives a relative "Properties". I still need to check whether the file already imports System.IO. A test should set a workspace with and without a trailing separator, then check two things: the Properties folder is created and removed under it, and nothing lands outside it, both when the save dialog is cancelled and during extraction.